Pressing Back on the home screen opens the "ゲームを終了しますか？" quit confirmation, but the cancel button in Main's dialogs does nothing: it does not close the dialog. Cancel should close the dialog and return to home without quitting, and pressing Back again should still bring the question up.

The scene builder's MainDialog creates each dialog of Main with its helper, buttons and labels, and it adds a Main.Common.DialogTween component. It never connects any button to that tween. A cancel button is only assigned to its helper field, so tapping it has nothing on onClick that starts the close animation. The dialog probably stays open as modal, and the quit question can never be dismissed. The fix is to keep the reference that Add returns for the tween and, for the button named "cancel", register a persistent listener that calls HideStart. I'm doing this in the scene wiring, as the doc comment will now say, and not in the helper script, because the tween is the piece that actually closes the dialog.

The test then has to cover the whole cycle. After the quit question appears it waits, taps cancelButton, and asserts that IsOpenedModalDialog is false and QuitRequested is still false. Then it presses Escape again, so reopening after a cancel is checked, and finishes with okButton setting QuitRequested.